In the campaign map, the "latest unlock" marker on regions can be stale. It only ever gets set, never cleared, so after progress more than one region can show as the latest unlock. Exactly one region, the current frontier, should carry it each time region state is recomputed.

The loop over campaignManager.FullRegionDataList assigns MapIndex and walks the unlock chain. The first region is unlocked, and each later one is unlocked only if the previous is complete. When a region is unlocked but not complete, it sets IsLatestUnlock to true. Nothing ever writes false. The comment even says the flag is never cleared. So if the RegionData objects survive between recomputations, a region that was the frontier earlier keeps the flag after it is completed. It also keeps the flag if the chain changes in some other way. Then two regions claim to be the latest unlock.

The simplest fix is to assign the flag on every iteration from the same condition, isUnlocked && !IsComplete. I prefer that to adding a separate clearing pass before the loop, because one assignment keeps the rule in one place. The comment needs to say the flag is now cleared on the other regions. An edge case: if every region is complete, no region is flagged, and that matches the condition. A test should complete the current frontier region, recompute, and check that exactly the next incomplete region is flagged and the old one is not.